When an operace element in an NRKI document has no zacatek_op attribute, the deserialized operaceType object still carries a default value for zacatek_op instead of null. Callers cannot tell a missing start time from a real one. An absent attribute should come back as null.

Right now the deserializer builds the object with the parameterless operaceType constructor. That constructor pre-fills zacatek_op, and the existing comment says so. After that, each attribute, including prichod_op and zacatek_op, is assigned only if xr.MoveToAttribute finds it. So when zacatek_op is missing, the pre-filled default survives, and the result does not match the document.

The class already has a constructor that takes a bool to skip defaults, so I'll call operaceType(false) and update the comment. I don't want to null out zacatek_op after construction, because that would miss any other fields the default constructor fills. I need to check which other fields operaceType's defaults touch. Skipping defaults may now leave some of them null too, so code that reads them should be checked for null handling. A test should deserialize an operace with and without zacatek_op and assert null in the second case and the parsed value in the first.